The project does not build. Many call sites, including the text alert handling for insufficient gold, insufficient energy and VIP prompts, call the yes/no popup with show-type names the popup does not define (Single, Both, DoubleButton, YesNo, YesOnly, MoneyDoubleCancel, Confirm). They also pass named arguments that the popups' Show and Hide methods do not accept. Every caller should compile against the popup API as it actually exists. Each confirmation should still offer the player a yes and a no choice. The follow-on purchase, energy and payment panels should still open when the player accepts.

In the alert handler, the result codes NoSufficentGold and EnergyIsNotEnough each open UI_YesOrNoPopUp with ShowType.Single. Each passes two callbacks. The first hides the popup and opens UI_MidasHandPopUp or UI_APPurchasePopUp. The second only hides the popup. The two VIP branches hide UI_GoToVIPPopUp in both callbacks before opening UI_PaymentPopUp, or before doing nothing. All of these calls use the named argument isInstant: true.

The build breaks for two reasons. First, the show-type names used across the UI have drifted apart, and the popup probably defines only YesOrNo and DirectYesOrNo. Second, the Show/Hide methods probably do not take a parameter named isInstant, so the named argument fails to resolve. "Single" is also misleading here: both branches pass a yes and a no callback, so the two-button YesOrNo type matches what the code already expects. I could add aliases to the enum for the old names. That would leave seven spellings for two behaviours, so I would rather move every caller onto the real names.

For the bool, I switch the named arguments to a positional false in this file. That is a value change, not just a syntax change, so I still need to read what the flag means on these popups before settling on it. Other callers, such as the guild dismiss and exit confirms, pass Hide(true). The chained case needs care: the yes/no popup hides and the purchase popup opens in the same callback, so the two transitions must not fight each other.

The same sweep has to cover the other callers. The guild shop and decoration unlock move to YesOrNo. The guild member kick, promote and give-master prompts, the roulette refresh and the use-item-on-hero confirm move to DirectYesOrNo. Their meanings need a quick check, because YesOnly and Confirm might have meant a one-button dialog. Nearby breakages go in the same pass:
- DecorationUnlockType.NotUnlocked becomes NotUnlock.
- HeroRankDataEntity becomes HeroRankDataExcelEntity.
- ShowScrollView, the partial resource panel's Show and the icon selector's Show all now take their extra argument explicitly.

A check should confirm that the project compiles. For each of the four alert branches, it should show a two-button popup. Accepting should open the Midas, AP purchase or payment panel with the right sub-panel. Declining should only hide the popup.